The SQL fragments produced by the database helpers depend on the machine's regional settings. On a server whose culture uses a comma as the decimal separator, or a non-US date format, the generated literals are malformed or misread by SQL Server. Separately, a filter value of plain 'null' is not turned into an IS NULL condition, and only N'null' is. The generated SQL should be the same on every machine, and both spellings of null should be treated as NULL.

Right now the value-formatting switch calls InputValue.ToString() for Single, Float, Decimal, Double and the Int16/Int32/Int64 types. That follows the current thread culture, so 3.5 can come out as "3,5". Inside a SQL statement that is either a syntax error or two values. DateTime is wrapped in quotes using the same culture-bound ToString(). SQL Server may then parse day and month the wrong way round, or reject strings such as localized AM/PM markers. The filter-building code only recognises the N-prefixed form "n'null'", so a value quoted as plain 'null' ends up compared literally and never becomes "IS NULL".

For numbers I'll use Convert.ToString with CultureInfo.InvariantCulture. That stays close to the existing per-type cases and doesn't need casting each boxed value. For dates, ToString("s") gives the sortable yyyy-MM-ddTHH:mm:ss pattern. SQL Server reads that without ambiguity whatever the DATEFORMAT or language setting. It does drop fractional seconds, which I think is acceptable here. The comparison against the 0001-01-01 minimum, which yields an empty literal, stays as it is. For null, I'll match both "'null'" and "n'null'" after ToLower.

The same helpers exist in several sibling classes and should all get the identical treatment. A few also need SCOPE_IDENTITY in place of @@IDENTITY and Convert.ToInt32 in DBRtnInt. Tests should run under a culture such as de-DE and check that a double prints with a dot and that a DateTime prints in ISO form. They should also check that both 'null' and N'null' produce Opr "IS" with value NULL.